The hotspot-style analysis constructor still builds its property and command captions from the old static caption table (KernelRadius, MaximumResults, ValueThreshold, ProximityThreshold, Execute). It registers features through the older try-add call and uses the old execute-tool glyph. Other analyses and the task binding are moving to name-derived captions, the plain feature registration, and a consistent set of task glyphs. This one should match them. Otherwise its captions, its Execute icon and its registration behaviour drift from the rest of the UI, and it keeps depending on names that are being retired.

Today the constructor creates four properties and one command. The properties are kernel radius, clamped 1–16 with a default of 5; maximum results, clamped 1–128 with a default of 32; value threshold, clamped 0–1000 cm; and proximity threshold, clamped 0–500 % with a default of 150. The command runs Execute. Each caption comes from an Ixbera.Base.Text.Caption member. Each feature is registered with TryAddFeature, and the command uses GlyphType.ExecuteTool. Neighbouring analyses already build captions with Text.Format.Caption, passing nameof(...) or a literal name, and register with AddFeature. The task binding is switching its Execute, Suspend, Resume and Cancel glyphs to the Task* family, and the other analysis moves from GlyphType.Execute to TaskExecute. That leaves this class as the outlier.

I keep every coercion, unit, precision and default value as it is. I only swap the three things that diverge. Captions come from Format.Caption with nameof of the matching member, so the text follows the member name rather than a separately maintained table entry. Registration goes through AddFeature. The glyph becomes GlyphType.TaskExecute, so every execute button shows the same icon. I could keep the static caption entries, but that duplicates naming and those entries are probably going away. The unqualified Format needs to resolve, so I still need to check this file's usings; the other analyses bring it in through a Text alias. I also need to check that ExecuteTool has no other users before anyone drops it from the enum.

Switching from TryAddFeature to AddFeature may change what happens on a duplicate. The try variant likely tolerated a duplicate where the plain call may not. Each feature here is a fresh instance added once, so no duplicate should arise, but AddFeature's contract is worth a look. A test should construct the analysis and check three things: the five features are registered, their captions equal the formatted names of KernelRadius, MaximumResults, ValueThreshold, ProximityThreshold and Execute, and the command's glyph is TaskExecute. It should also confirm that the clamping bounds still hold.